In survival mode, a barrier set to half-rotate never swings back. It keeps turning all the way round instead of rocking between its minimum and maximum angles. It should swing up to its max, reverse, and return. A test should prove that it does.

Survival_ObjRotator's half-rotate branch turns the object about Vector3.forward, so the turn is around local z. The reverse checks, however, read gmo.rotation.eulerAngles.y. For a barrier standing on the ring, y barely changes as it turns, so the max and min checks probably never trip and the barrier just keeps spinning. I'll measure the angle turned since the start instead, as the z Euler angle of Quaternion.Inverse(startRot) * gmo.rotation, and compare that with max and min. This stays independent of how the barrier is placed on the ring. The result is still 0 to 360, so min and max must sit in that range. Starting at 0, which is below min, leaves reverse false, so the barrier turns upward first.

The survival scene needs a half-rotating barrier to exercise this. I'll add a "SwingingBarrier" with min 10 and max 60 and include it in rank.sORotator. The test runs 240 frames and tracks the highest z angle. That peak should land between 59 and 61, and by the end the angle should be back below 55, showing the barrier reversed.